The oscillogram contract's math-operator and window-function enums do not accept the names that the tools (290, 294, 602) and views (448) write, such as Plus, Multiply or Rectangle. The i500 tool's bit operators Or and Xor have no value at all. Data from these sources should load into the shared contract.

Today the operator enum in the Oscillogram contracts namespace has only Add, Sub, Mul, Div and Fft, with Fft last. The window-function enum runs from None to FlatTop. Any name outside these fails when parsed by name, so files or settings from the tools and views that use other spellings cannot be read. I make each foreign spelling an enum member that aliases the existing value (Plus = Add, Rectangle = None, and so on). Parsing by name then works without a separate translation table, and the canonical member stays the one the code compares against. Or and Xor are real new operations, so they get their own values. I append them after Fft so the numeric values of existing members do not change.

Aliases have a cost. When several names share a value, ToString and name-based serialization may emit an alias instead of the canonical name. Any writer that serializes by name still needs a look. Code that switches over the operator probably needs cases for Or and Xor, or it will hit a default branch. The tests should check that each alias parses to its canonical value, including the misspelling Substract. They should check that the existing numeric values are unchanged, and that Or and Xor are distinct from all other operators.